When a credit or debit note's reason text (DESCRIPCION_MOTIVO) contains characters such as &, < or >, the generated XML is malformed and the document cannot be signed or accepted. Reason descriptions are free text typed by users, so this can happen in everyday use. The note's XML should stay well-formed whatever the description contains, and the text should still read the same once parsed.

Right now this builder concatenates comprobante.DESCRIPCION_MOTIVO straight into the cbc:Description element inside cac:DiscrepancyResponse. An ampersand or angle bracket in that text breaks the XML. Nothing upstream guarantees clean text, so the fix belongs at the point where the value is written. Other fields in these builders, such as the company name, are wrapped in CDATA. I could do the same here, but CDATA fails on its own if the text contains "]]>". System.Security.SecurityElement.Escape is already available, handles &, <, >, quotes and apostrophes, and leaves the parsed value unchanged. I'm using it inline so the string-building style stays the same.

The same Description concatenation appears in at least two other note builders, and they need the same treatment. A related builder also writes RAZON_SOCIAL_EMPRESA unescaped into element text and into RegistrationName and RazonSocial attributes, so that gets escaped too. Escape returns null for a null input, which concatenates as an empty string, the same as today. A test should build a note whose description contains "&", "<" and a quote, check that the XML parses, and check that cbc:Description reads back exactly the original text.